When a brightness or delay parameter has no stored value, its spin box shows 0. Editing it and leaving the field should then store the new value. Today this fails in the SD and RCS plugin dialogs. The fix is wanted, and tests should cover the empty case.

In the SD plugin, the leave handler rounds the entered value away from zero. It then compares that value against Convert.ToDecimal(parameter.Value) to decide whether to write and ask for confirmation. When the parameter holds DBNull.Value, the field shows 0, but Convert.ToDecimal does not accept DBNull, so the comparison probably throws and the edit never reaches storage. The RCS plugin has the same comparison against iDeviceParameter.Value. I treat a missing value as 0 in both places, matching what the field displays. That way, typing 0 into an empty field counts as unchanged, and any other value goes through the usual confirmation path. I prefer this over filling in a default value when the device loads, because that would change stored data the user never touched.

In this test, I add a flag that clears the key to DBNull before the dialog runs. The new case enters 40 percent for P-105 and expects 102 to be stored. The existing cases pass the flag as false, so they run as before. The RCS percent test gets the same case: it loads the device itself so it can clear P-105, and it expects the spin box to start at 0 instead of 50.